The dispatcher tests cover the same ground more than once and still leave gaps. Lazy subscribers are checked in a test that wires its own command handler by hand, not in the full path where handlers and subscribers come from scanning the assembly. Dynamic subscribers and failing subscribers are checked in separate tests, so no test shows that a failing subscriber leaves later commands and unrelated subscribers working. I want fewer, stronger tests that cover these behaviours end to end, so a regression in the real registration path or in error isolation fails a test.

Right now `ScanningAnAssemblyRegistersHandlersAndLazySubscribers` gets its dispatcher from `CreateDispatcher()`, scans the `Account` assembly for handlers and async subscribers, sends `OpenAccount` and `PostEntry`, and checks the hydrated owner and the single `EntryPosted` with amount 9. It hydrates through a fresh `_services.BuildServiceProvider()`, which is probably not the provider the dispatcher holds. A separate test, `LazySubscribersAreCreatedThroughTheServiceProvider`, builds a provider, registers a `Ledger` handler by hand with a zero fee, scans only for subscribers, and reads the `Recorder` from that provider. So the lazy-subscriber check never runs on the scanned handler path.

The fix is to fold that check into the scanning test. I build one provider, pass it to `SingleTenantMessageDispatcher`, and use the same provider both to hydrate and to resolve `Recorder`. This matters because `EntryProjection` gets its `Recorder` from the dispatcher's provider. If I resolved it from a second provider, I would probably get a different instance with nothing recorded, assuming `Recorder` is a singleton in `_services`, which I should confirm. With the scanned handler the amount is 9, not the 7 from the hand-wired zero-fee case. So I stop asserting on the amount and check that the recorded event's ID and tenant match the `EntryPosted` that the store holds. That ties the projection to the exact event that was persisted, not to fee arithmetic. Once this is in place the separate lazy test adds nothing, so I delete it.

The two subscriber tests overlap in the same way. `ADynamicSubscriberGetsTheEventsItWasAddedFor` sends a deposit and a withdraw and checks that the `Withdrawn` subscriber saw only the withdrawal. `AFailingSubscriberDoesNotStopTheOthersAndItsErrorReachesTheSender` registers a `FailingSubscriber` for `Deposited` next to a `RecordingSubscriber`, expects `TimeoutException` from `SendCommand`, and checks that one event was stored. Neither test asks what happens after a failure. I merge them. The dynamic `Withdrawn` subscriber, the failing `Deposited` subscriber and the recording one are all registered together. The deposit is expected to throw, and then the withdraw is sent on the same dispatcher. That shows three things in one run: the error reaches the sender, the other subscriber still gets `Deposited`, and the dispatcher keeps working afterwards.

Order matters in the merged test. The deposit must come first, so that the dynamic subscriber has a `Deposited` in front of it that it should ignore. Its single received event must then be a `Withdrawn` with amount 3. The store assertion changes from single to a count of 2, because both the deposit and the withdrawal persist even though a subscriber threw on the first. The `RecordingSubscriber` must receive exactly one event, since only the deposit produces a `Deposited`.

I could have kept the four tests and added cross-checks to each, but that leaves duplicated setup, and the hand-wired handler would still hide whether scanning and lazy creation work together. Merging keeps every assertion that was there before, apart from the incidental amount 7 and the single stored event, which becomes a count of 2.

The in-memory store's `DeleteAllStreams` is changing in parallel to honour tenant and aggregate type, with its own test covering other tenants. Nothing here depends on it, but I should run the whole suite together. The new tests should pin down three things: the lazy subscriber receives the persisted event's ID and tenant through the dispatcher's provider; a throwing subscriber surfaces its exception while still letting the other subscriber and later commands proceed; and dynamic subscribers see only the event type they were added for.